When the IPK motorised LED has to go back, during both repeatability and auto-search runs, the software lowers its stored step count and writes it to the registry, but the LED motor never actually moves in reverse. The recorded position and the real LED position drift apart, so the later grabs and inspections happen under lighting that is different from what the settings claim. The hardware should really step back by the same number of steps that is recorded.

Right now both loops that step the motorised LED backwards, one bounded by SMIPK.StepCount minus iForwardCount and the other by m_maxSearchCount / 2, only decrement SMIPK.StepsMotorizeLED and persist it with RegistryFile.WriteRegistryInt under "IPK"/"StepsMotorizeLED". No motor command is issued, so the counter runs ahead of the hardware. The fix is to issue one reverse relative move per iteration, next to the existing decrement, so that each recorded step matches one physical step. The call has to respect SMMain.IsUseNewIOThread: IO.MotorMoveRelativeInReverse_MotorizeLed when it is set, DPE_IO's version otherwise, with VisionCode.IPK. That is the same split the rest of the code probably uses for IO. I keep the move inside the loop and don't collapse it into a single multi-step move, so the registry write stays in lockstep with each step.

The test should run repeatability and auto-search with the LED enabled, the new IO thread on, a learned unit and no learned mark, so the mark check keeps failing and forces the backward stepping. It should check that SMIPK.StepsMotorizeLED ends up equal to IO.MotorizeLedStep[VisionCode.IPK], and that the result is still reported. To reuse the learning helper, StartAndLearn needs to become internal.